The settings loading and Erase code declares throwaway local variables that are read once and then discarded. These include the folder and timeout strings and the file-system-info array. This adds clutter without clarity. The goal is to tidy them away with no change in behaviour, as part of a small cleanup pass across the Digest code.

When settings load, the code reads the folder element's InnerText into a local string `folder` and then assigns it to `_Folder`. It reads the timeout element into a local string `timeout` and passes it through Convert.ToInt32 into `_Timeout`. In Erase, it stores di.GetFileSystemInfos() in `finfos` only so it can loop over it. None of these locals is used anywhere else. I'll inline each expression where it is used. The null-reference behaviour stays the same, and so does the point where Convert.ToInt32 throws when an element is not numeric. The loop still works on a single array snapshot, so deleting entries while iterating behaves the same.

The same pattern shows up elsewhere in the Digest code: a truncated-name substring, and reader.NodeType copied into a local before comparison. I'll inline those in the same pass for consistency. This is a pure refactor, so existing tests should cover it. At most, a test can pin down that loading a sample settings file still gives the same folder and timeout, and that Erase removes the same entries.